In the BuildingsCount branch of the construction-action count logic, a local variable named `cityEntity` actually holds the construction's own entity, not the city. This misleads readers about which ID is being counted. Rename it so the code reads correctly, with no change in behavior.

In the BuildingsCount case, the code takes `player.City` into `city` and `Entity` into a local called `cityEntity`. It then asks `city.Entity.GetBuildingCount` for that local's ID, adds the count held in the player's storage for it, and subtracts `currentStep`. The value in the local is not the city at all; the city's entity is reached separately through `city.Entity`. Having both `city.Entity` and `cityEntity` in the same few statements makes it look as if the city's own ID is being counted. That invites a wrong "fix" or a misreading of the comment about placed plus stored buildings.

I'm renaming the local to `construction`, which matches what it is: the entity this action builds. I'm not inlining `Entity` everywhere, because a named local keeps the three uses readable. The rename touches only this block, and the arithmetic stays identical, so nothing else needs to change. An existing test, or a quick one, should still pin that 3 placed plus 1 stored with `currentStep` 2 returns 2.